GameSettings exposes the same functionality under several names. The singleton is reachable as Instance, instance and Active. Boolean options have GetBool/SetBool alongside GetBoolOption/SetBoolOption. The language code comes from Language, getLanguageAsString, GetPreferredLanguageCode and GetLocalizationName. Several URL and store helpers are duplicated the same way. Callers pick whichever name they happen to know, so the same thing is spelled differently across the codebase and is harder to search and maintain. Each operation should have a single name, and every caller should use it, with no change in behaviour.

Right now GameSettings carries a set of thin forwarding members. Instance and Active both just return instance. AcceptBlitzMove reads and writes ShowAcceptMoveBlitz. GetBool and SetBool call GetBoolOption and SetBoolOption. getLanguageAsString, GetPreferredLanguageCode and GetLocalizationName all return Language(). showArabicNumbers returns IsRightToLeft(). OpenURL, OpenHelpPage, ShowForgotPasswordWebPage, ShareEmailTemplate, DoRate and openBazaarPage forward to OpenUrl, OpenGuidePage, OpenResetPasswordPage, SendInviteEmail and OpenGooglePlayStorePage. None of these adds logic. They only add names, and the name a caller uses depends on who wrote it.

I'm keeping the lowercase instance as the single singleton accessor, because that is the getter that actually does the lazy construction. The other aliases go. The target members stay as they are. I could go the other way and keep the friendlier aliases while removing the underlying methods, but the aliases are the thin wrappers. They are also inconsistently cased (getLanguageAsString, showArabicNumbers, openBazaarPage), and some names are misleading: DoRate and openBazaarPage both open the Google Play store page. Removing the wrappers leaves the real implementations untouched, so behaviour stays the same.

Every caller has to be rewritten, or the project won't compile. That covers the Settings panel, the settings UI test, MusicManager's field initialiser and constructor, CameraFollow, CreditsConfig's credits path (GetLocalizationName becomes Language) and SceneLoader's Arabic layout check, which becomes Language() == "ar" || IsRightToLeft(). MusicManager's _Volume is a field initialiser, so it still touches GameSettings when that static is created. Only the accessor name changes there, not the timing. Any reflection-based or inspector-wired calls to the removed names, such as UI buttons sending DoRate or OpenHelpPage by string, probably wouldn't show up as compile errors, so those still need a search before I delete anything. PushNotificationsController apparently used Active, so it needs checking too.

The existing settings test should still pass after switching it to instance, GetBoolOption/SetBoolOption and ShowAcceptMoveBlitz. It should continue to show that toggling music, sound and accept-move in the panel flips the stored options. It is also worth confirming that the credits load still resolves the same "Credits/{lang}Credits" path for the default "en".